The owner-drawn tab headers create a new Font on every paint and never release it, so GDI handles pile up while the window repaints. The headers should look exactly as they do now, but painting should stop leaking these fonts.

The DrawItem handler for the tab control builds a fresh Font on each call. That is `f` in one branch and `fb`, a bold copy of `e.Font`, in the other. Neither is disposed. Tabs repaint often, and each undisposed Font holds a GDI object until the finalizer happens to run. Over a long session that probably adds up. The fix is to dispose each font once its DrawString call is done. I am keeping the change small and leaving the drawing and centring math alone. A using block would also release the font if DrawString threw, but the handler's surrounding structure already exists, and calling Dispose after the draw is enough here.

One odd detail: in the second branch `fb` is created but the text is measured and drawn with `e.Font`. So `fb` is unused apart from being disposed. I am not changing what gets drawn. Removing `fb` or using it for drawing is a separate decision. A test should confirm the tab text still renders and stays centred. It should also check that repeated repaints do not grow the process's GDI object count.